Unit type checks in the spawn sync code compare iSmallType against bare numbers, and the trap layer is a hard-coded 17 with the real name only in a comment. Readers have to guess what each number means. These checks should use the existing named types and layer, so intent is readable and renumbering can't silently break them.

In MilitaryBornSync, a monster whose iSmallType is 3 is treated as the boss. It is assigned to BossBornTrigger.boss and frozen near the end of "daodi". Traps get character.layer = 17, and a trailing comment says that is RayLayer.Trigger. Both values are already named, EMonsterType.EBoss and RayLayer.Trigger, so I cast those enum members to int at the comparison and the assignment. A new constant would only duplicate names the project already has. Behaviour should not change as long as EBoss really is 3 and RayLayer.Trigger really is 17. I still need to check both enum definitions before relying on that.

The same cleanup applies in the other spots that compare iSmallType. In MySceneManager the check for 7 becomes ECollectionType.ETrap, and in Player the check for 0 becomes EEquipmentType.EWeapon. Each needs the same value check. Nearby comments still mention "type 3", "type 7" and layer 17, so they may need rewording. A simple test should pin that each enum cast equals the old literal, for example (int)EMonsterType.EBoss == 3 and (int)RayLayer.Trigger == 17.